The old Sockets networking library is being retired in favour of the TellaDor network services. RouteDefaultSettings still imports Sockets namespaces, so it blocks removing that dependency. It should compile without them while resolving the product root exactly as it does today.

RouteDefaultSettings imports a NetMsgId alias for Sockets.NetMessageTypes.NetMessageType and the Sockets.FreeRoutes namespace. As far as I can tell, nothing in this class uses either, so I can drop both imports without replacing them. I'll confirm that by building once the Sockets assembly is gone. Other classes, such as PICircuitLinesSync, need real edits: their NetMessageType values now come from the TellaDor messages namespace, and some have new names. That work belongs in those files, not here.

The getter reads "Configuration_TMBaseProduct" and "Configuration_Country" through TryGetValue with out var. It then passes both values to ProductModelFromFile.Load. I'll declare both outs as string. If the configuration API resolves differently once the old references are gone, the inferred type could turn ambiguous or wrong, so this pins the type that Load receives. It probably changes nothing at runtime. A test should check that a known product/country pair still yields the same "Product_Root", and that a missing key still behaves as it does now.